The pattern editor uses throwaway and misspelled local names that make it hard to read and maintain. The instantiated prefab is held in `g`, the layer XML element in `l`, the pool ID in `pioolID`, the loop variables in `obj` or `tmp`, the collider toggle parameter in `e`, and the max-layer loop keeps its value in `l_zmin` even though it holds a layer, not a z value. I want these locals renamed to say what they hold, with no change in behaviour, so the code is clearer for anyone who works on it next.

The PatternEditor class works, but its locals tell a reader almost nothing. The method that builds an instance takes an entry from PrefabList and holds it in `g`. The XML export builds the AddLayer element into `l`. The selection-save path reads `obs.FastPoolID` into `pioolID`, which is misspelled. ClearAll, SetCreatePatternSelectable and the max-layer lookup all loop over `createdPattern` with `obj` or `tmp`. SetCreatePatternSelectable takes a bool named `e`. The max-layer loop stores each obstacle's `addLayer` in `l_zmin`, which suggests a minimum z coordinate when it is really a layer number compared for a maximum. None of this is a bug. It is a readability problem, and it misleads.

My approach is plain local renames: `g` to `prefab`, `l` to `addLayer`, `pioolID` to `poolID`, the loop variables to `entry`, `e` to `selectable`, and `l_zmin` to `l_layer`. I keep the existing `l_` prefix in the max-layer loop so it matches `l_result` and `l_collider` around it. I am not restyling the file or renaming anything public such as PatternData's misspelled `Postion` field, because those names reach other code and serialized data. This is strictly local hygiene.

I need to check for name collisions. In the export loop, `addLayer` is a new local, and `p.Value.AddLayer` differs in case, so there is no clash. In the selection-save code, `poolID` must not shadow anything in that scope. The export method declares an XElement `poolID`, but that is a different method, so it is fine. Renaming the parameter `e` changes a public method signature only in its parameter name. That matters only if a caller passes it by name, for example `e:`, which is probably not done, but I will search the project to be sure. A UnityEvent wired in the inspector binds by method and type, not by parameter name, so it should be unaffected.

Nothing else in the project has to change, since every renamed identifier is local or a parameter. A quick grep for `pioolID` and `l_zmin` will confirm that they do not appear elsewhere.

For verification, behaviour must be identical. A round trip through the editor should pin it down: place a few prefabs by index, save, and check that the exported XML still has the poolID, AddLayer and position elements in the same order. ClearAll must still destroy every created object. SetCreatePatternSelectable(false) must disable every BoxCollider. The max-layer lookup must still log and return the largest `addLayer`. A clean compile plus that check is sufficient for a rename of this size.